Regenerating a user's API key does not behave correctly. Both places that issue a new key look up the user's role through a single role field on the user instead of the user-to-role assignments, so the role can come out wrong or missing. They also compare it against a hand-typed "Admin" string. After a key is regenerated, the old key keeps being accepted for a while. Separately, the role-assignment action looks the user up by email although it receives an id, and its "User not found." answer never reaches the caller. Keys should follow the user's actual role, old keys should stop working at once, and that error message should be returned.

Right now the two key-issuing actions load the role with `x.Id == user.RoleId`. That reads a single role column on the user, which probably does not match how roles are actually assigned through `AspNetUserRoles`. When it is wrong, the user gets a 403 or the wrong key length. I will find the role through `AspNetUserRoles`, matching the user's id and the role's id. I will compare its name with the shared administration role name constant rather than the literal "Admin", so a rename cannot quietly make admins receive the shorter 7-byte key instead of the 16-byte one. A user with several roles still gets whichever role `FirstOrDefaultAsync` returns first, so that needs a look.

In the regenerate action, the cached entry for the current key outlives the change of `ApiKey`. I will drop the `user.ApiKey + "_API_KEY"` entry from `_memoryCache` before overwriting the key, while the old value is still on the user. If the key was never set, this removes an entry that is not there, which does no harm. Other code that writes that cache entry should use the same key format, and that still needs confirming.

The role-assignment action receives `userId` but calls `FindByEmailAsync`, so it almost never finds the user. I will switch it to `FindByIdAsync`. `Forbid(new string[] { ... })` treats the string as an authentication scheme name rather than a message, so I will return a 403 status code with "User not found." as the body. Tests should check three things: an admin-role user gets a 32-hex-character key and others a 14-character one; after regeneration the old key is no longer accepted; and assigning a role to an unknown id returns 403 with that text.